In the checkpoint vehicle detail view, the "play video" action does nothing: PlayMovies is an empty stub. Operators looking at a passing vehicle need to open the recorded footage for that vehicle, within the right domain, straight from the detail view.

Right now SetVehicleDetailInfo stores the vehicle in VehicleInfo but keeps the domain code in a local variable, which it only passes to SetSelectVehiclePicture. PlayMovies is empty, so the command bound to it has no effect. To launch a recording search later, I need both the vehicle and its domain code when the command runs. So I am making domainCode a private field that SetVehicleDetailInfo assigns, instead of looking the domain up again. PlayMovies then constructs a RecordSearchViewModel with VehicleInfo and domainCode and calls RunSearch.

One edge case: if PlayMovies runs before SetVehicleDetailInfo has ever been called, both values are null. I still need to check how RecordSearchViewModel handles that, and whether the command can even fire in that state.

The replay status masks are being adjusted alongside this, with Backward added to one list and the last entry of another swapped to Forward, so playback direction behaves correctly once footage is actually opened.

A test should confirm that triggering play after SetVehicleDetailInfo starts a search using that vehicle and that domain code.